The host's state dump is too noisy and misses things we need. When the gameplay object sits inside the player vehicle, the vehicle part listing prints every child of the gameplay object as if it were a vehicle part. The dump also never reports the player's health, which we need to follow the extra-life flow. The guidance arrow is created detached at the scene top level instead of inside the harness's own hierarchy. We want a dump that lists only real vehicle parts and shows health.

The dump walks Parts(vehicle) and skips only entries equal to gp.transform. That excludes the gameplay object itself but none of its descendants. So whenever the gameplay object is nested under the vehicle, its UI and helper objects show up as "part … turned …" lines. Those lines bury the vehicle's real joints and change whenever the harness's scaffolding changes. I want to exclude the whole subtree: Parts(gp.transform) with gp.transform prepended, passed to Except. Prepending keeps the root excluded in case Parts returns only descendants, and I should check which one it does. Except also drops duplicates. Parts should probably never yield any, but it is worth knowing that the listing becomes a distinct set.

Health is the other gap. The Escape handling now checks UI[11] and UI[12] directly, and those are the extra-life and extra-time panels. That makes the state around losing health worth observing. I'll read the value from gp.healthSlider's Slider and put it first in the existing status line, next to the camera, sound and timeScale fields. I won't give it a line of its own, so the dump's overall shape barely changes.

The arrow is currently built with Obj("arrow", null), so it lives outside the hierarchy the harness builds under root. Parenting it to root keeps it with the rest of the constructed scene, probably so it gets set up and torn down together with everything else. Its dumped localPosition then becomes relative to root. If root is not at the origin, anything comparing that value needs checking.

A test should pin down three things:
- no descendant of the gameplay object appears as a vehicle part;
- the health value appears in the status line;
- the arrow's parent is root.